The viewport preview for apartments draws its marker with a bare cast, `(PointStyle)12`, which doesn't say what shape it is. It should use the named point style, matching the room and window sensor previews. That way readers can tell what is drawn, and renumbering in Rhino's enum can't quietly change it.

In `DrawViewportWires` the apartment marker is drawn with `args.Pipeline.DrawPoint(_apartmentPosition, (PointStyle)12, 6, ...)`, colored by `Config.ColorBySatisfactionLevel` indexed with the satisfaction level. The integer cast hides the intent. The same magic number sat in the room and window previews, and those got the same cleanup. That fits a wider sweep replacing literals such as the repeated `1.1920929e-07` threshold with `Config.Epsilon` and hardcoded parameter indices with named constants.

I'll use `PointStyle.X`, the same named member the other previews use. I still need to confirm in Rhino's `PointStyle` enum that `X` is the value 12 resolves to, so the drawn shape stays the same. Size 6, the color lookup and the hours/minutes `Draw2dText` label don't change. Nothing here is easy to unit test. The check is a visual one: in the viewport, apartment, room and window markers should look the same as before.